The updater accepts a checksum for each download and never uses it. A corrupted or wrong firmware zip is still copied to the camera, and a wrong installer is still launched. When the downloaded file does not match the expected checksum, the firmware update should fail and leave the camera's firmware version as it was. The installer should not start, and the user should see the usual connection-problem message.

Today UpdateProcess receives fireware_checksum and software_checksum, but nothing compares them to the file that was downloaded. After "download successful" the firmware path goes straight into preparing the FwData target folder and copying. The software path starts sw_file_path and sets m_setupNow. I plan to compute Checksum.GetChecksum on the downloaded file inside each existing try block, before the file is copied or started. On a mismatch I throw InvalidDataException, so the existing catch handling reports the failure. Both paths then treat a bad file like a failed download, with no new failure branch. I need to check that those catch blocks really set UpdateFail for firmware and show the connection message for software. I also need to check that the firmware throw happens before anything is written to the device.

For this test file, I'm adding a firmware test. It serves a zip of an empty folder under Firmware/20090101 and passes checksum "0123", which should not match. The camera's SQFWVER.txt says 20080801. The test asserts UpdateCode is UpdateFail and that Camera.GetFWVersionInfo still returns 20080801. The software test becomes a theory over a missing file and a served file whose checksum differs. In both cases SetUpNow stays false and the same message is shown.